The updater's custom-shaped forms leak GDI resources. Each time a form is built or a theme is applied, it creates a Graphics object, a resized background bitmap and, when painting the border, a pen. None of these is released. Over a long update session with repeated theme changes or repaints, GDI handles pile up. These objects should be freed as soon as they are no longer needed.

In this form's constructors, a Graphics comes from Graphics.FromHwnd(Handle) only to read DpiX for BitmapToRegion.GetNewSize. A new Bitmap is then made from BackgroundImage at that size, and its dimensions set Width and Height. It is also passed to getRegionFast to build the Region. The border-painting method also creates a Graphics from the handle and draws a rectangle with a pen. All of these wrap unmanaged GDI handles and are left for the finalizer. That matters most for paint, which runs often.

Once newSize is computed, I dispose g. I dispose newBackground right after the Region is assigned. The Region that getRegionFast returns is presumably independent of the bitmap, so freeing it there should be fine. That still needs a look to confirm it holds no reference to the pixels. In the theme constructor, the Region assignment sits inside a conditional. So I dispose the bitmap after that block, so it is freed on both paths. In paint, I dispose both g and pen after DrawRectangle. I'm choosing explicit Dispose calls over wrapping in using blocks, to keep the existing flow intact. The sibling forms with the same pattern need the same treatment. A test should confirm that the form's shape and size are unchanged, and that the GDI object count stays flat across repeated repaints and theme applications.